The view-model command handlers in the documentation UI raise IDE0059 "unnecessary assignment" diagnostics. Each handler stores the return value of a tool's Start call in a local that nothing reads. Some files hide the warning with pragma blocks, and others simply leave it firing. One task-list builder also copies a localized header and tooltip into locals that are used once. The handlers should run their tools exactly as they do now, with no unused locals and no suppression pragmas, so the analyzer output stays clean and real warnings are not buried. No user-visible behaviour should change.

In this file the Create, Update and Delete handlers (CreateSingleElementViews, CreateMultiElementViews, UpdateSingleElementViews, UpdateMultiElementViews, DeleteSingleElementViews) each call _framingSettingsPathsInjectorCLT.SetSmartViewsToolSettingsPath() first. They then construct a tool object (SmartViewsGenerate, SmartViewsUpdate or cDeleteViews) and assign the result of Start(uiApp) to a local named result. Nothing reads that local. The handlers are void methods used as Action<UIApplication> for TaskAction, so they have no way to pass the value on anyway. The analyzer is right to flag the assignment as dead. Sibling view models do the same thing with a Result c local wrapped in #pragma warning disable/restore IDE0059, which is just the same problem hidden.

I see two ways to handle this. One is to keep the pragmas and spread them everywhere. The other is a discard (`_ = ...`). Suppression keeps the noise in the code and teaches people to ignore the rule. A discard is legal, but it adds nothing over a plain expression statement, because C# lets a method call stand alone. So I call Start as a statement and drop the local. Where pragmas exist in other files, I delete them together with the local. Throwing away the Result is what already happens today, because nobody reads it. Making a handler react to a failed Result would be a behaviour change and is out of scope. It may be worth a separate look later.

In the task enumeration, the DeleteSingleElementViews entry builds header and tooltip strings from Localization.GetString into locals and uses them only in the CustomTooltip. The other yield return lines inline those calls directly. I inline them here too, so the entries look the same and no stray locals sit inside the iterator. The header string is already requested from Localization for the TaskAction label. Fetching it a second time for the tooltip is what the neighbouring lines do, and it returns the same localized text.

There are edge cases to check. Start must still run exactly once, after the settings-path call, in the same order. Removing the assignment does not change evaluation, since the call expression is unchanged. For the multi-line Start(uiApp, callback) calls in other files, removing the pragmas must leave the argument list intact. The ManageAssembliesAsyncVM path keeps its comment about MyOpenAsyncView. Once nothing in a file refers to Result, some using directives may become unused, and that needs a look. The remaining view models not yet edited should get the same pass, so no IDE0059 suppressions are left.

No new logic is introduced, so tests have little to pin. A build with IDE0059 raised to warning or error should report nothing in these view models. A smoke test could check that each TaskAction from the views enumeration still has the expected localized header and tooltip text, including the Delete entry. The DeleteSingleElementViews tooltip must still use the "DeleteSingleElementViews" and "DeleteSingleElementViewsTooltip" keys.